The type library importer breaks in two situations. When the output path is a bare file name with no directory part, it tries to check for and create an empty directory name, which fails. When saving the generated assembly fails and no file exists at the full path, the error is silently dropped. The importer should handle a bare output file name, and it should report failed saves instead of hiding them.

Today the importer passes Path.GetDirectoryName(currentOptions.OutputPath) straight to Directory.Exists and Directory.CreateDirectory. For a bare file name that value is empty, probably null in some cases, and CreateDirectory throws on it. I'll compute the directory once and only create it when it is non-empty and missing. A bare name then just means "the working directory", which already exists.

In the save path, assembly.Save(moduleFile) sits in an empty catch. A failure only shows up later, when fileName doesn't exist and the assembly quietly never reaches the referenced files. I won't make every save exception fatal, because a file may already be at the full path and still be usable. So inside the catch I check File.Exists(fileName). If no file is there, I log "Error occurred while saving assembly:" with moduleFile and the exception message, then return null. Otherwise I fall through as before. Callers of this method will probably need checking to make sure they handle null. The comment above the delete also needs updating to describe this behavior. Tests should cover a bare OutputPath and a save failure with no existing file, which must log and return null.